In the GSSD2 Rod option window, a cable, interface or I/O-cable choice made with the keyboard raises no DropDownClosed. The part numbers then do not follow the choice. Pressing OK should return part numbers that match the choices currently shown.

Today BottunSubWindowClose_Click only copies each combo's Text into CmbSelectedItems, such as Brake. The part numbers themselves are probably rebuilt only inside the DropDownClosed handlers for the cable, IF and I/O-cable combos. If the user picks with the arrow keys and never opens the list, none of that runs, so the stored part numbers stay stale. The fix is to run those same handlers at OK time before the values are copied. Moving the logic to SelectionChanged would also work, but it risks firing partway through Window_Loaded setup. Reusing the handlers keeps one code path. The sibling windows (Table, Rotary, Guide, Stopper, Gripper, Slider and the other Rod window) need the same treatment.

The cable handler is always called. The IF handler runs only when View_cmb_IFSelect_GSSD2 has a selection. The I/O-cable handler runs only when that combo has a selection and is enabled, because a disabled I/O combo should not overwrite anything. I still need to check that the cable handler tolerates a null selection. A test should change each combo by keyboard, press OK, and check that the part numbers match the choices.